In this test, the setup that gives the default package an ISaGRAF program spells out the full path to the "C3414-500-S02K4_Config.tar.gz" package twice. It also creates a separate tgzLib for the extract step and another for the repack step. This repetition makes the setup harder to read and easy to get out of sync. The package path should be stated once and one archive helper used for both steps, with no change to what the test checks.

Today the test copies the program, extracts the default package into a "default" folder under the work directory, adds Config/ISaGRAF/program.bin, and repacks the Config folder over the same archive. Each of the extract and repack steps builds Path.Combine(programDir, "C3414-500-S02K4_Config.tar.gz") again and calls a fresh tgzLib instance. Nothing is broken, but if the file name ever changes, both copies of the literal have to be edited. Missing one would make the test repack a different file from the one it extracted, and it would do so without any error.

I'll hold the path in a local defaultPackage and create one tgzLib, lib, to use for both ExtractTGZ and CreateTarGZ. The operations, their order and their arguments stay the same, so the setup behaves exactly as before. I'm not adding a shared helper or a class-level constant, because the path is local to this setup and the duplication is confined to it. No other code needs to change. The existing assertions should still pass as they do today, and that is the check that this is purely a cleanup.